The session-data helpers on GS now take the slot identifier under a different parameter name. The transfer cart's load, save and delete calls still pass it by the old name, so this area no longer compiles. It needs to build again, keep reading and writing the same session slot, and keep the cart working as it does today.

The Cart in the Trasferimenti area keeps its state in session through three GS calls. SessionDataGet<Cart> loads it, SessionDataSet<Cart> saves it from DBSave, and SessionDataDel clears it. Each call uses named arguments for areaName, areaInfo and the slot, and the slot is always 0. The GS signatures now name that slot parameter index rather than dataSid. The old name no longer binds, so these calls fail to compile.

The fix is to pass the same value 0 under the name index in all three calls. I keep named arguments instead of switching to positional ones because they match the style used here and guard against a later reordering of the parameters. I need to confirm that index means the same slot dataSid did, so the key does not change and a cart saved under the old naming still loads. Other callers of these GS methods in other areas probably need the same rename, so I'll search the solution for dataSid. A test should save a cart, load it back with identical PickedItems, and check that delete leaves nothing behind.